The OleDb and Odbc metadata strategies name the metadata table and row types inconsistently: some spell them Metadata.DataTableEx or ELRINEX.Common.DataTableEx, others plain DataTableEx. The bare ConnectionState checks probably no longer resolve cleanly either. This has to be fixed before the type consolidation can build. I want every strategy to refer to these types one consistent way, with runtime behaviour unchanged.

FetchForeignKeys currently declares its return type and its result table as Metadata.DataTableEx. ParseForeignKeys takes a Metadata.DataTableEx and builds Metadata.DataRowEx rows. Both depend on a partial namespace prefix resolving from inside ELRINEX.OleDb.Metadata. The connection guard compares against a bare ConnectionState.Open. Sibling strategies mix in ELRINEX.Common.DataTableEx and a using of ELRINEX.Metadata. My reading is that DataTableEx and DataRowEx are being settled into one place reachable by simple name, so the prefixes are stale. I also think another ConnectionState probably becomes visible in these namespaces, which makes the bare name ambiguous.

I will use the simple DataTableEx and DataRowEx names and write System.Data.ConnectionState.Open in full at each guard. A using alias per file would also work, but qualifying each comparison is local and cannot pick up a different type later. Behaviour must not move. FetchForeignKeys still throws InvalidOperationException with "connection closed" when the connection is not open, and it still returns the template table as far as it got. One Odbc GetTables override still compares Provider.State to an unqualified ConnectionState.Open. I still need to check which type Provider.State is before leaving that alone. A test should mainly confirm that the build succeeds, that a closed connection still throws the same exceptions, and that an open one yields tables shaped by DataTablesTemplates.